Game 12, where glasses from the table go onto the right pan of a balance until it shows what is asked, has no automated tests. The earlier games in this test class, Game 11 among them, are already covered, so a regression here goes unnoticed. Two things should be covered. A full playthrough should put glasses on the pan, take one back, confirm and win. Confirming a wrong balance on the last life should lose. The playthrough should also check that the confirm button appears only once the balance matches the question, and that no exceptions are raised.

The game draws a question of type ANGLE_LEFT, ANGLE_RIGHT or EQUILIBRIUM and sets some glasses on the left pan. The player clicks glasses on the table to move them to the right pan and clicks a pan glass to take it back. The check button is there to confirm. Nothing in this test class drives that loop yet. I need a scene helper like the ones for the other games. It sets `toAsk` to 3 and gives the game its good and bad clips, the stars effect and a life HUD with a chosen number of hearts. It builds a `Balance` with a `Rigidbody2D`, six left-pan and six right-pan glass sprites, all inactive at the start, plus six table glasses and a check button. Then it steps the player once so the game starts.

Putting glasses on the pan gets a small helper that clicks the first active table glass the given number of times. After the clicks it runs two frames, because the balance has to weigh first and only then does the game show or hide the check button. Asserting right after the clicks would probably catch a stale state.

For the winning run I wait each round until the private `canClick` flag is set and assert the check button is hidden. I read how many left-pan glasses are active and work out the right-pan count the question needs. ANGLE_LEFT needs one glass, ANGLE_RIGHT needs one more than the left, and EQUILIBRIUM needs the same number. When fewer than six are needed there is a spare glass. I then put one on the pan, click the first active right-pan glass to take it back, and assert all six table glasses are active again. That exercises the take-back path without touching the final answer. Then I place the needed glasses, assert the check button is visible and click it. After three rounds the outcome should be a win for game 12 with no exceptions recorded.

The needed counts rest on assumptions the game has to honour. ANGLE_LEFT with one glass needs the left pan to hold more than one. ANGLE_RIGHT needs left plus one to fit in six. I still need to check how the game picks the left count so these hold every time.

For the losing case I start with one heart and place a count that should not match: six glasses for ANGLE_LEFT, one otherwise. Then I confirm. That only works if one glass never already matches an ANGLE_RIGHT or EQUILIBRIUM question, which again depends on the left counts the game picks. I also assume the check button shows for a wrong balance too, which needs confirming. The test pins the outcome to a loss for game 12.